Response bodies sent by the HTTP receivers sometimes arrive truncated or empty, or the send fails. The output stream is closed while its write is still in progress. Each response should be written in full before the stream is closed, so clients always get the complete payload.

Both response helpers encode the string as UTF-8 and set the content length from the byte count. One uses context.Response.OutputStream with ContentLength64, the other context.Response.Body with ContentLength. Each then calls WriteAsync and discards the returned Task, then closes the stream right away. Nothing waits for the write, so Close can run while bytes are still pending. The result is a short body, an exception lost on an unobserved task, or a mismatch with the declared content length.

The clean fix is to make the methods async and await the write, but their signatures are void and their callers probably expect synchronous behaviour. So I block on each write with GetAwaiter().GetResult() before closing. That also surfaces exceptions directly instead of the AggregateException Wait() would give. Synchronous Write would be an option too, but hosts like Kestrel may disallow synchronous IO, so blocking on the async call is the safer choice here. A test should send a large payload and assert that the client receives every byte, matching the declared length.